The entity manager's data-access code refers to parameter data types under two different vocabularies: some places use NVarchar, Integer, Bit, Double and Varbinary, others use OBJECT_NAME, INTEGER, BOOLEAN, String and similar. Several files also pull in more than one namespace that defines data-type names. The result is code that is confusing and probably does not build cleanly against the shared data-type definitions. I want every data-access class, including the Oracle provider, to use the one common set of data-type names, with no change to the database types actually sent.

In the Oracle provider, AddParameter picks an EDataType from the value's TypeCode. Int16, Int32 and Int64 become Integer, a string becomes NVarchar with the string's length as size, and anything else keeps the NVarchar default. A null value is added as an NVarchar parameter of size 0 with an empty string. A separate switch then turns the EDataType into an OracleDbType: Integer to Int32, Bit to Int16, Double to Double, NVarchar to Varchar2, Varbinary to Raw, and so on.

The file imports PrireNor.EntityManager.Interfaces.IEntityDA as well as the shared definitions. The member spellings in use (NVarchar, Integer, Bit, Double, Varbinary) probably come from a data-type enum in that namespace. The sibling DA classes use yet other spellings (OBJECT_NAME, INTEGER, BOOLEAN, String), so the codebase has no single source of truth. I am standardising on the shared EDataType names: NVarChar, Int, Boolean, Float and VarBinary. I am also dropping the IEntityDA import so the name cannot resolve to the wrong enum. Aliasing the old names or keeping both enums side by side would only keep the ambiguity alive.

Each renamed case keeps the Oracle mapping it had. Boolean still maps to Int16, as Bit did. Float maps to Double, as Double did. NVarChar still goes to Varchar2 and VarBinary still goes to Raw. The inference in AddParameter and the null branch keep the same logic under the new names. I still need to confirm that Int, Boolean and Float in the shared enum mean what Integer, Bit and Double meant here. I also need to check that no other member of the switch relied on the removed import.

The same renaming has to reach the other DA classes, which are swapping OBJECT_NAME, INTEGER, String and the like for the shared names. At least one of them also renames an InstanceVirtualStatus value (NONE becomes NotSet), and several imports get dropped along the way. Tests should pin the mapping: each EDataType member used in the switch yields the same OracleDbType as before. They should also check that AddParameter with an int, a string and a null produces Int, NVarChar with the string's length, and NVarChar with size 0 respectively.